The menu code identifies popups, popup results, menu indices and deal product types with bare integer literals and, in one place, a raw "result" string key. It is hard to tell what popup 10 or case 1 means, and a renumbering elsewhere could silently break callers. Replace these magic values with named, shared definitions so the intent reads directly from the call sites.

In clMenuManager the idle newsfeed step calls RequestPopupYesNo with the literal ID 10. NTF_NEWSFEED_RESULT reads n.pData["result"] and switches on 0, which opens pStoreURL, and 1, which does nothing. Those numbers only carry meaning through the comment above them. Other screens follow the same pattern: RequestPopupOK with 0 or 14, RequestMenuIndex(1), and deal product IDs 0, 1 and 2. I want names that live next to the code that defines them. Popup IDs, the result key and the button results go on clPopupManager, the menu index on clMenuManager, and deal types on clDeal. I am not adding a per-file alias.

The switch cases need compile-time constants, so these have to be const fields. Static readonly fields would not compile in a case label. The result key has to keep the exact string the popup manager writes, and I still need to check how it does that. Each constant must equal its old literal: the newsfeed ID 10, button A 0, button B 1. If they all match, behaviour stays the same.